Initialising the feature flag helper can pick up a FeatureFlagHelper.dll from whatever folder the process happens to be running in. This happens when the install path is empty, or when the given folder lacks the library and the relative fallbacks resolve against the current directory. Where the library loads from should depend on the configured install location and the application's own location, not the working directory. Separately, asking for plugin feature flag status with a repeated plugin id throws instead of returning a status for each distinct id.

Today, when GetInstallPath returns an empty string, Init concatenates it with Receiver and the DLL name and hands LoadLibrary the relative path "Receiver\FeatureFlagHelper.dll". Windows resolves that against the current directory. The two fallbacks, "..\Receiver\FeatureFlagHelper.dll" and "Receiver\FeatureFlagHelper.dll", are relative in the same way. A process launched from a folder that happens to contain Receiver\FeatureFlagHelper.dll therefore loads it, even when the requested folder has nothing. I will skip the install-path load entirely when the path is empty. I will also anchor both fallbacks on AppDomain.CurrentDomain.BaseDirectory through Path.Combine and Path.GetFullPath, which needs System.IO. I keep the fallbacks rather than dropping them, because they cover real layouts: an application sitting next to, or above, Receiver. Only what they are relative to changes.

In GetPluginsFeatureFlagStatus, the flag-off path builds the dictionary with ToDictionary over pluginIds, and a duplicate key throws. Calling Distinct first keeps one entry per id, all set to true, and leaves the rest of that path as is.

For tests, I rename the Init test to say what it now pins down. It creates a temp working directory holding Receiver\FeatureFlagHelper.dll copied from the stubs and switches Environment.CurrentDirectory there. It then checks that Init on a random missing folder returns false and that Init("") returns false as well, restoring the directory and deleting it in a finally block. This probably relies on the test runner's base directory having no Receiver sibling or child with the stub, which still needs a look. The existing isolation test passes "FF_JOB_OFF" twice so that the duplicate case is exercised.